RtcEngineImpl, the binding class for the Java io.agora.rtc2.internal.RtcEngineImpl, does not compile cleanly. Its partial declarations name the base class and the audio-effect interface from the wrong namespace, and they disagree with each other. Every part should point at the real types so the binding builds and its overrides resolve.

RtcEngineImpl is spread across many partial files. Each one declares the base class as JalraLia.Xamarin.Android.Internal.RtcEngineInternal. Some name the interface as JalraLia.Xamarin.Android.IAudioEffectManager, and others as the Internal-namespace IAudioEffectManager. The base type the overrides need, such as SendCustomReportMessage, RegisterExtension and SetLocalRenderMode, probably lives in JalraLia.Xamarin.Android rather than its Internal sub-namespace. C# also needs every partial part to agree on the base class. So I point every declaration at global::JalraLia.Xamarin.Android.RtcEngineInternal and JalraLia.Xamarin.Android.IAudioEffectManager. I could add a using alias or move the type instead, but spelling out the same fully qualified names in every part is the most direct way to keep the parts consistent.

The Register attribute for "io/agora/rtc2/internal/RtcEngineImpl" with DoNotGenerateAcw sits on several parts. A non-multi-use attribute can appear only once across a partial class, so I keep it on one part and remove it from the others. Other partial files of RtcEngineImpl may need the same edit, so I have to search for each one. A build check should confirm there are no base-class or duplicate-attribute errors, and that the overrides bind to the intended base members.